The command button framework exposes a property for the target address that is misspelled as "TargetAsddress". The typo leaks into callers and the "[adr]" doc comment, which makes it hard to find and read. It should be spelled TargetAddress everywhere, and behaviour should stay the same.

CommandButtonFramework has a public byte property, TargetAsddress. GetElementValue returns it as a string when the bracketed name is "adr", and the summary comment says "[adr]" is reserved for it. The name is only a typo. I rename the property to TargetAddress and fix the comment with it. I considered keeping the old name as an alias, but that would just keep the misspelling alive. Because the property is public, every caller must change in the same step or the build breaks. One caller assigns it from Properties.Settings.Default.ButtonHysAddre0. Other places that set or read it still need a search across the solution.

While I'm in that caller I also tidy two bits of dead code. One is a bare target.Split('[') whose result is thrown away. The other is a .ToString() on a value that is already a string. Neither changes behaviour. I'm not touching the oddly spelled settings name ButtonHysAddre0 or the method RoolHysAddre, since they reach into settings and other code. A test should check that "[adr]" still resolves to the decimal form of the assigned byte, for example 0 and 255.